The tvOS toolchain setup names its two version values as if they were an OS version range. One is called a minimum OS version but holds 9.4, and the other is called a maximum OS version but holds 10.12. That second value is also passed on as the toolchain's minimum SDK version. The names mislead anyone reading or changing the version requirements. Please give them names that say what each value actually constrains, without changing any build behaviour.

In UserAvailableToolchainFor, minOsVersion is 9.4 and maxOsVersion is 10.12. Both go into GetCompatibleXcodeInstallation, which decides what is compatible. maxOsVersion, formatted with ToString(2), is also given to AppleTvToolchain, once on the custom toolchain/sysroot path and once on the located-Xcode path. The names imply a lower and upper bound on one OS version, but they aren't that. 9.4 reads like a minimum Xcode version, and 10.12 is a minimum platform SDK version, not a maximum. I should check the GetCompatibleXcodeInstallation parameter names to confirm that reading. The misnaming probably came from copying a similar toolchain setup elsewhere, which may be worth checking too.

I'm renaming the locals to xcodeMinVersion and platformSdkMinVersion and keeping their values and every use site exactly the same. That means both AppleTvToolchain constructions and the GetCompatibleXcodeInstallation call keep the same argument order. I'm not adding comments or constants. Local names that match the callee's parameter meaning are the smallest clear fix. Behaviour must not change, so a test that checks the SDK version string passed to AppleTvToolchain is still "10.12" on both paths would cover this.